Capturing a frame for the match-color editor creates a separate preview media player that forces CPU display, but that player is never shut down. Each capture leaks a player and its resources. Every capture should release its temporary player when it finishes, including when the capture fails partway.

The method creates an IPreviewMediaPlayerModel through ClassTypeImplementingInterface.CreateInstance and sets M_Player.ForceCPUDisplay to true. It keeps this separate from the live preview so the live preview's state is not disturbed. It then initializes the model with a new MVCInfo, grabs a bitmap and copies the pixels into rgbaArray using the computed stride. Nothing ever calls Shutdown on that model. Repeated captures probably pile up decoder or playback resources, and an exception between Initialize and CopyPixels would strand the model too.

I'll wrap everything after creation in try/finally and call previewModel.Shutdown() in the finally block. That way both normal exit and early exceptions release it. Calling Shutdown only at the end of the happy path would miss the failure cases. I'm leaving the indentation inside the try unchanged to keep the edit small. I still need to check that Shutdown tolerates a model whose Initialize threw. A test should confirm that Shutdown runs once per capture on both the success path and the exception path.